This game code no longer builds against the current engine. Several enum members it uses have been renamed or dropped. In this file those are the commentary text alignment and the content type used to stream sound clips. The code needs to compile again and behave the same as before.

The commentary text sets its justification to EImageAlignment.Centered. The sound clip loop streams each clip with EContentType.Audio. Neither name seems to exist in the engine's enums any longer, so the file probably fails to compile. The same kind of drift shows up in neighbouring files: TEXTURE, Image and Bitmap collapse into Texture, Model_XEngine becomes Model, and some render passes become Regular. The enums have been consolidated. I'm not adding compatibility aliases. I'm switching to the surviving members: EImageAlignment.Center, and EContentType.Sound for the streamed clips.

The part to verify is meaning, not just the name. Center should keep the commentary centered around its (0.5, 0.25) location. Sound should route clips through the same loader that Audio used. Both are worth checking against the engine's definitions. Any other uses of the old names elsewhere in the project still need a look. A test should confirm that the commentary text still renders centered and that the sound clips load and play.